In the instance-validation result handling, a local string named `str` is passed as the type filter to `GetError` in both the hard-error and warnings-only paths. The name says nothing about its purpose. It should carry a descriptive name so readers understand it filters errors by type. The other user controls have similarly vague locals and should get the same cleanup.

After validation the control shows the error-type label and combo box. It then declares an empty string `str` and passes it to `GetError(errorFile, str)` in both branches. In the hard-error branch the instance file at `desPath` is deleted. In the warnings-only branch `SaveFileInReportMaster` runs. A nearby comment already says an empty type filter makes `GetError` list every entry, but the variable name hides that link. I am renaming it to `errorType` so it reads as the filter argument. I am deliberately not inlining a literal `""` at each call: a named variable keeps one point where a selected type could later come from `cmbxError`.

This is a rename only. The value stays empty, and both call sites and the branch logic stay the same. Alongside it I am renaming similar vague locals in other controls (`obj` → `userList`, `str` → `buttonText`, `dt`/`str` → `formattedDate`/`dateText`). No new test is needed. A build and a quick check that the grid still lists all errors and warnings is enough.